The editor UI no longer builds against the updated core library. The movie object type enumeration there now uses shorter member names, such as Video and Audio in place of the old prefixed forms. The code that rebuilds the video, webcam, microphone, PC-sound and cursor objects when a scene is loaded still uses the old names. I want this code to build against the new names and to keep the same behaviour. The main video, webcam, inner videos, audio tracks and cursor should be found and grouped exactly as they are today.

Today this scene-loading routine in MOManager reads EditorCore.FBSceneCore.MovieObjects and sorts them by TFBMovieObjectType several times. First it takes the first object of type moVideo or moAudio and reads metadata from its media file. It then collects the moVideo objects whose MediaTrackId is neither the screen-under-webcam track nor the area-under-cursor track, and the first non-webcam one becomes the main video. Next it orders the remaining objects so the webcam video comes first, and checks for mic and PC-sound audio. Finally, in the foreach over mainMedia, it sets flags such as isAudioMic, isAudioPC, isAudioText, isWebCamObj, isScreenUnderWebCamObj and isAreaUnderMouseCursorObj. Every one of these checks compares Type against moVideo or moAudio.

The core enumeration has dropped those prefixed names, so none of these comparisons compile. The same rename reaches other parts of the MovieObjects code too. The sibling checks move from motVideoEffect to VideoEffect and from motVideo to Video. The camera import moves to shape names like Oval, and the pointer segment code moves to CursorOverlay. So this is one step in moving the UI onto the renamed core types, and this file only needs its moVideo and moAudio references changed to Video and Audio.

I could also keep the old spellings alive with aliases in the core enum. Or I could compare on integer values, the way the cursor check already does with (int)mediaObj.Type == CursorObjectType. I don't want aliases, because they would leave two names for every member and keep the old ones spreading. Integer comparisons would throw away type checking in code that already tells video and audio apart by subtle track-id rules. A direct rename keeps the compiler checking each comparison. I will leave the cursor comparison as it is, since it does not refer to either renamed member. I still need to check that CursorObjectType matches the core's current value for the cursor type.

The main risk is a silent change in meaning rather than a build error. The logic here only holds if Video and Audio name the same kinds of objects that moVideo and moAudio named. If the core also renumbered or merged members, the main-video choice or the webcam-first ordering could shift without any error. I want to check the core enum before I trust that. Objects of other types, such as effects or properties, should still fall through every flag. No non-cursor type other than the audio and video ones should be caught by isAudioText, because that flag depends on Type being Audio.

The other places that change at the same time have to agree, or the project still won't build. That includes the new ImportMedia path, which tells Video and Audio apart by MOType, and the sibling code that filters on Video. Anything else in the project that still uses the old names of renamed members of TFBMovieObjectType or TVideoCaptureShapeCore has to be renamed as well. Other signatures also need to match the new core, such as the Split overload that now takes a ref argument and a flag. I'll search the whole solution instead of relying on compile errors file by file.

A test should load a scene that has a screen video, a webcam video, the screen-under-webcam and area-under-cursor inner videos, mic audio, PC-sound audio, a plain audio file and a cursor object. It should check that the screen video becomes the main element. The webcam should be handled before the mic so the mic attaches to it. The inner videos and the cursor should become siblings of the main video, and each audio object should get the right flag. A second case with only a webcam and audio should check the fallback when there is no main video. A scene with no video or audio object at all should still hit the existing throw.